Listing a directory through the FTP gateway ignores the wildcard pattern the client supplies. A request like "LIST *.txt" or "NLST report?.csv" against a gateway-backed folder returns every entry the upstream server lists, not just the matching names. Clients that rely on server-side filtering, such as scripts doing mget with a mask, then see or fetch files they never asked for. Gateway listings should honour the pattern the way ordinary folders do. Matching should ignore case, and an empty pattern should still list everything.

The gateway's listing method takes a `path` and a `pattern`, calls `gc.ListFiles(path)` on the upstream connection, and copies every returned `FTPFile` into a `VirtualFileInfo[]` sized to `ftpFiles.Length`, index for index. The `pattern` argument is never looked at. So whatever mask the client sent is dropped, and the full upstream listing reaches the client.

I'll filter locally after the listing comes back, and leave the path passed to `ListFiles` as it is rather than folding the mask into it. Upstream servers handle masks in LIST arguments inconsistently, and filtering here gives the same result no matter which server is behind the gateway. Because entries can now be skipped, a fixed-size array filled by index would leave null holes. I'll collect into a `List<VirtualFileInfo>` with capacity `ftpFiles.Length`, skip any name that doesn't match, and return `ToArray()`. That keeps listing order and still gives an empty array for an empty result. The per-entry field mapping stays the same.

For matching I'll write a small helper. It treats a null or empty pattern as match-all. Otherwise it builds an anchored regex: `Regex.Escape` the pattern, then turn the escaped `*` into `.*` and the escaped `?` into `.`, and match with `IgnoreCase`. Escaping first means characters like `.`, `+` or brackets in file names are matched literally. A null name is treated as an empty string. Rebuilding the regex for every entry costs a little, but listings are small.

Tests should cover an empty or null pattern returning all entries in order, `*.txt` picking out only matching names whatever their case, `?` matching exactly one character, names with regex metacharacters matched literally, and a pattern matching nothing giving an empty array rather than nulls.